Construction and slot states use several names for the same thing: a building waiting to be built is NOT_CONSTRUCTED in one place and PROGRESSING in another, and an unused slot is Free or NONE. Unify these under single names so every caller agrees.

When a character is dropped on a construction, this map action checks whether the construction is still waiting to be built. If so, it asks marksController.getMarkForConstruction for the build mark and moves the character there. The comment notes this only works for a character who is digging, in a brain state or walking. The check appears twice, and both times it compares cObj.status against ConstructionStatus.NOT_CONSTRUCTED. The sprite code uses PROGRESSING for the same "prepare" phase. Because the names disagree, the drop logic and the visuals can drift apart.

I am settling on PREPARE as the one name for that state and replacing NOT_CONSTRUCTED with it in both checks here. The rest of the drop handling stays as it is. The slot-state checks elsewhere that use Free or NONE move to Empty. The enum definitions and any save or serialisation code that stores these values probably need a look too. A test should drop a character on a construction in PREPARE status and confirm it is sent to the build mark. It should also check that a finished construction does not trigger this.